The code that sends delivery data to head office is hard to read. The data source is a bare literal with no stated meaning, the request body is converted before posting for no clear reason, and nearby code keeps values that are never used. It should say what it means and send exactly the same request as today.

Today the JSON body built in `sbs` hard-codes `dataSource` as `1.ToString()`. Nothing says which receipt origin that is. I want the named receipt type, `ReceiptsType.PCHC`, converted with `Convert.ToInt32` and then to a string, so readers can see the source. This only holds if `PCHC` really has the value 1. I need to confirm that in the enum, because head office must keep getting "1". The body `strV` is probably a StringBuilder, and it is turned into a string before it goes to `RestClient.prodductPost`. I'll pass it as it is. I still need to check that `prodductPost` has an overload for that type and that the overload sends the same text. Otherwise the request body would change without anyone noticing.

The same `prodductPost` call in the other sender gets the same treatment. The unused `rs` results from `DataConvert` go away, and so does the temporary `result` before `return true`. A test should check that the posted body matches the current output byte for byte, including `"dataSource":"1"`.